The scene-building code is one partial class, `Scenes`, spread over several files. Its private helpers for construction and clearing sites have very generic names: `GroundObject`, `TaskStep` and `GridMesh`. They sit in the class-wide namespace, so another part of the class can collide with them. A reader of a call site also can't tell that these helpers are specific to building-site ground and task steps. Please give them names that tie them to site clearing. Call sites in the other `Scenes` files must keep working, and the scenes they build must not change.

Right now the file defines three private static helpers on the partial `Scenes` class. `TaskStep` creates a child GameObject under the site root, named after a `ConstructionTask`. `GroundObject<T>` builds a deformable `PartingGround` object. It sets the layer by name, lifts the object 0.05 above its parent and rotates it −90° on x. It also adds a mesh filter, a renderer and the component, and gives the component a fresh `GroundData`. `GridMesh` produces the grid mesh that `GroundObject` uses. The building-site setup calls these for its ground, its bulldozing slab and its rolling debris. The terrace part calls `TaskStep` for its dig receiver, and the terraces area in another file calls `GroundObject<BuildingGroundProxy>`.

The trouble is scoping, not behaviour. Every file of a partial class shares one member namespace. Names like `GridMesh` or `TaskStep` are the kind another scene file would naturally want for its own unrelated helper. That would either clash at compile time or force an awkward overload. The generic names also hide the fact that these helpers encode site-specific choices: the hard-coded 0.05 offset, the −90° rotation and the fresh `GroundData` per object. I rename them to `ClearingGround<T>`, `ClearingStep` and `ClearingGrid`. The shared prefix groups them and says what they are for.

I could move them into a nested static class. Since `Scenes` is already partial, I could also split them into their own file. Both add indirection at every call site for no real gain. A consistent prefix keeps the calls short and puts the intent at the point of use. I keep every signature unchanged: parameters, the generic constraint `where T : PartingGround`, and return types. The change should then be purely mechanical.

Every caller has to follow. In this file that means the building ground and slab, the three task-step calls (bulldoze, rolling, terrace dig) and the `GroundObject`-to-`GridMesh` call inside the ground helper. In the other file, the terraces area builds its `BuildingGroundProxy` through the ground helper and needs the same rename. I still need to search the rest of the `Scenes` partial files for any remaining use of the old names. The compiler will catch any I miss, because the old names will no longer exist. The mesh name passed to `ClearingGrid` is still the object name, so generated mesh assets keep their names.

No logic changes, so the check is that the scenes are equivalent. A test would build the building site and the terraces. It would assert that the hierarchy still has the same object names, layers, local offset and rotation, and grid vertex counts. It would also check that the task-step objects are still named after their tasks, which matters for whatever looks them up by name.